The ToString overrides across the bindings carry comments about the backing struct lagging behind setters until _GetDataValue runs. Each one words it differently, and some disagree in substance. Drop these comments so readers stop relying on unverified, inconsistent claims about formatting.

Every one of these ToString overrides just returns BindingsUtil.ConvertToString with the object and its __origStructValue. The comments around them try to say what that produces, but they do not agree. Most say the output lags until _GetDataValue runs. One says fields are reflected only if the runtime re-syncs them. Another says the struct is formatted without calling _GetDataValue first. Since ConvertToString also receives this, whether any lag actually exists depends on that helper, and I still need to check it. Rewriting twenty comments into one agreed claim would mean committing to behaviour I have not confirmed, so I am removing them instead.

In this file, I am deleting the two summary doc comments on the ToString overrides and leaving the method bodies alone. The same cleanup covers the sibling files, including the inline // comments. Behaviour does not change, so existing ToString tests should pass as they are. If the lag turns out to be real, a test that calls a setter and then ToString without _GetDataValue would pin it down.